The test-routine pages, including the urea dosing test page, no longer reliably resolve `Node` to the domain product node type. The files also carry many imports they never use, which makes a name clash easier to hit. `Node` should always mean `Torronix.Apis.Domain.Products.Node` on these pages, and the dead imports should go. The project should build cleanly and behave exactly as before.

The dosing test page imports about thirty namespaces: adapter infrastructure, product messages, routine parameters, ECom services and others. As far as I can tell the page never uses several of them. It refers to `Node` as the domain product node. Inside `BeldaRen.View.TestRoutins.UreaSprayTest`, C# looks at members of the enclosing namespaces before it applies file-level using directives. A `BeldaRen.View.Node` namespace appears to exist, so a bare `Node` probably binds to that namespace rather than the type. The new EGR valve page also brings in a scheduler `Nodes` namespace, which adds to the risk. I'll confirm the exact binding with the compiler.

The least invasive fix is a `using Node = Torronix.Apis.Domain.Products.Node;` alias placed inside the namespace block. An alias there takes priority over names from enclosing namespaces. Fully qualifying every use would touch far more lines, and renaming the `View.Node` namespace would spread into unrelated files. Before I drop each import, I have to check that nothing in the file relies on it, including for extension methods such as the Rx ones. The System.Reactive imports stay. The test routines page needs the same alias plus one for `Parameter`. The check is a clean build and a quick run of the dosing test to confirm its behaviour is unchanged.